Once the licence is verified, the main window unlocks its other tabs, but there is nothing behind them. The view model only handles the licence, so there is no system snapshot, no advisor, no tweak pages with apply and revert, no startup-entry manager, no restore-point button and no record of what happened. The tabs need to be wired to the existing services so that a licensed user can actually use them. Every action should stay locked until the licence is valid. A failing step should appear in an activity feed instead of crashing the window.

Today MainViewModel owns one LicenseService, exposes VerifyCommand, HardwareId and the licence message, and sets IsLicensed through ApplyLicenseState. That is all it does. The services that carry the real work are PowerShell execution, safety net, tweak engine, tweak state, system inspection, startup entries, advisor and config, and none of them is reachable from the window. So the unlocked tabs cannot bind to anything.

I want each service created once, in the view model, and passed to the ones that depend on it. PowerShellExecutionService is shared by SafetyNetService, TweakEngine, TweakStateService and SystemInspectionService, and TweakEngine also takes the safety net. That means those four are readonly fields assigned in the constructor rather than inline initialisers, because they need the PowerShell instance first. The tests for TweakEngine and TweakStateService build the services the same way, so the graph the window uses is the graph that gets tested. A DI container would be overkill for a single window.

Every new command has to respect the licence. Rather than checking IsLicensed in each method, I'll add one helper, Gated. It builds an AsyncRelayCommand whose can-execute is IsLicensed and whose body runs inside Guarded. Guarded catches any exception and writes "Error: " plus the message to the Activity feed, newest first. This matters because the tweak engine can throw: its test expects an InvalidOperationException when the restore point fails before an HKLM script runs. That must not bring the window down. ApplyAll and RevertAll also wrap each tweak in Guarded, so one failure does not stop the rest of the batch. I still need to check that AsyncRelayCommand re-queries can-execute when IsLicensed changes.

When ApplyLicenseState sees a valid state, it starts the dashboard load. That load reads settings, refreshes the snapshot, loads startup entries, then detects tweak states. Loading the settings is not a command, so it gets its own Guarded call. Changing SelectedPage also triggers a tweak refresh, so detection only runs for the page the user is viewing.

There is no separate hardware probe, so the advisor's HardwareProfile and TelemetrySnapshot are built from the snapshot. The logical processor count comes from Environment.ProcessorCount, and every other field stays at no reading.

Some edge cases need care. A tweak marked RequiresSsd is skipped with a log line when the snapshot found no SSD. A tweak marked RequiresConfirmation asks through a MessageBox and is skipped if the user says no. After apply or revert, I detect the tweak's state again instead of trusting the result, and set Status to Failed, Active or Inactive. RevertAll only touches tweaks whose IsEnabled is true. Toggling a startup item sets IsBusy while it works, then reloads the list. Calling MessageBox from the view model is a shortcut, but it keeps this change small.

The view model itself is hard to test because of WPF, so the tests go on the services it now wires together. Advisor insights come back as Scout then Titan, and questions are routed by keyword. The engine's guard blocks a network-risk script without running or logging it. A harmless tweak lands in the action log. A revert that throws comes back failed with its message. An HKLM tweak stops before its script when the restore point fails. Detection reads the script's output, and keeps the previous state when there is no script. A startup folder item moves out and back, and enabling one with no backup record is refused.